Under Mono, entering a blank host name and pressing OK in the connection dialog closes the dialog anyway, even after the warning appears. Validation should keep the dialog open until a host name is given, and should close it with OK only when the input is valid, the same as on .NET.

At present btnOk carries DialogResult.OK from the designer. The click handler checks comboHostName.Text, warns when it is blank, and then sets this.DialogResult to None so the form stays open. That works on .NET, but Mono starts closing a modal form as soon as its DialogResult is set. The button's OK result has already begun the close, so resetting to None afterwards is too late. The dialog shuts with an empty host name.

So I'm taking the DialogResult off btnOk in the designer code. The handler will set DialogResult.OK itself, in an else branch, only when the host name is non-empty. On the blank path it will leave the result alone and just warn and select the combo. The old "set None" comment goes away. The Alter dialog in the other file has the same pattern and gets the same treatment: OK is set after a successful execute, or when there is nothing to execute. A test should check that a blank host keeps the dialog open with no result, and that a filled host closes it with OK.